On a machine where "MS Sans Serif" (or Arial) is not installed, the Excel (.xls) export fails before it writes anything. The default fonts are seeded into a lookup table, and two of them can end up with the same key, which throws. The export should work whatever fonts the machine has, still writing every default font entry.

At startup, the code seeds five default FontRecords: Arial at 8, 10 and 12, and MS Sans Serif at 10 and 12. Each one goes into the fonts list, and each one is also entered in hashFonts with Add, keyed on the record. When GDI+ cannot find a family it gives the Font its substitute's name. So on a machine without MS Sans Serif, that font probably becomes Arial or another fallback. MS Sans Serif 10 then compares equal to Arial 10, and likewise at 12. Add throws on the duplicate key and the export dies. I'll have to check how FontRecord defines equality.

The default font positions are probably fixed slots that the format records refer to by index. So I won't skip a duplicate. Every record still goes into fonts. For hashFonts I'll use the indexer instead of Add, so the later index simply wins for lookups. That is harmless, because both entries are identical. A comment should say why duplicates are allowed. A test should run a full .xls export and read the workbook back. The related records whose Length values change probably need checking against what WriteRecord actually writes.